The Ruby skill scripts use throwaway local names such as Bchar, i, list2, CharList2, Targetss, j and k. These names say nothing about what the variables hold. Each script needs to be read carefully before changing anything, so this slows down maintenance. The locals should get names that describe their contents, with the behaviour left exactly as it is.

In this file, FixedUpdate loops over the living enemies and their SkillQueue, and sets count0 when it finds a cast with CastSpeed 0. The outer loop variable is Bchar and the inner one is i. Further down, the list returned by Casting.TargetReturn() is held in list2, checked for a non-zero count, and passed to Usestate.UseSkillCast. I am renaming Bchar to Char, i to cast and list2 to CastTargets. The same loop appears in other Ruby skill files, so I am renaming it the same way there. Those files also get LivingChars, Enemies, BonusTargets and Enemy, which keeps the naming consistent across the set.

This is a rename only. The (Char as BattleEnemy) cast stays as it is, so a non-BattleEnemy would still end up as null and throw, just as the comment says. The dead-target retarget and the empty-target skip also stay the same. I need to check that no new name clashes with a field or other local in scope, such as a member named cast or CastTargets. Char is a valid C# identifier because it differs in case from the char keyword. A build plus a quick run of these skills should show identical behaviour.